When the state machine starts and enters its first state, it raises Changed just as a real transition would. Listeners that save the current state, such as the profile's crumb trail, then overwrite what they had saved. That breaks restoring the garage/arcade screens on re-entry. Starting the machine should not count as a change of state.

Today, when the machine becomes active and the first state has not been entered yet, it calls EnterState with an empty reason and a fresh details Hashtable. EnterState ends by raising Changed whenever currentState is still the state it entered and a listener exists. So the start looks like a transition. A listener that saves the trail to the profile then records the fresh start state over the trail it was left in. Because of that, going back into the garage cannot replay the arcade screens. The existing shared test counts 4 changes where only 3 real transitions happen.

I'll give EnterState an optional raiseChanged flag that defaults to true. Only the first-entry branch passes false, so the transition path still raises Changed. Activation and the crumb push stay as they are. Muting Changed in the listener instead would need each listener to tell a start from a transition, which is worse. The shared test should expect 3 changes, and the new arcade test checks that the parameters are restored from the profile.